When a remote priority is matched to an existing server row by its PriorityNumber, the sync still inserts it as new, creating a duplicate. Newly inserted priorities are also recorded under the wrong id. Matched priorities should be updated, and new inserts should carry the priority's own UID.

Today serverHasPriority only becomes true when the lookup by PriorityId finds a row. The branch that finds an existing row by PriorityNumber goes on to rewrite the local priority from server data but leaves the flag false. So the later check always falls through to the INSERT, adding a second server row for a priority that already exists. The fix is to set the flag as soon as that lookup returns rows, so the UPDATE runs. I am not adding a separate update call inside that branch, because the existing flag-driven choice between UPDATE and INSERT already does this. I am updating the comment to match.

On the INSERT path, priorityId is probably still whatever it held before, likely empty or stale, even though the row is written under remotePriority.UID. Code after the insert that relies on priorityId would then point at the wrong id. I will assign remotePriority.UID to priorityId right after InitializePriorityCommand. The category and location inserts, which pass their id to InsertTransaction, need the same assignment. Tests should check that a PriorityNumber match leads to an update with no new row, and that an insert uses the new UID.